CellCanvas keeps a reference back to the TableCellLayout of the cell it renders. Its accessors are called GetResources and SetResources, and the field behind them is named lyh. Neither name says what the value is. Anyone reading the table layout code has to trace the type to learn that this is the cell's layout box. The accessors and the field should carry names that say this directly, with no change in behaviour.

In TableLayout2, right after a TableCellLayout is built for a cell, it is stored on the cell's CellCanvas through SetResources. Later the code reads it back with GetResources, once when it attaches each laid-out box to its cell and once when it collects the cell boxes from the canvases. So the value is plainly the cell box. The name "resources" suggests something like fonts or images, and "lyh" means nothing I can tell. I want to rename the pair to GetCellBox/SetCellBox and the backing field to cellBox. That way the local variables named cellBox and the accessor that fills them agree. I am keeping the accessors as methods rather than turning them into a property, because the rest of CellCanvas, such as GetOffset, uses the get/set method style.

Since this is only a rename, the work is to update every caller. In this file those are the setter call after construction, the cast-and-get in the loop over boxes, and the Select over canvases. Other references to the old names elsewhere in the project still need a look, because any I miss will fail to compile. The setter remains internal and the getter public. No test needs new behaviour. The existing table layout tests, header cells that span several boxes in particular, should pass unchanged, and they confirm that each box is still linked to its cell.